Callers must write DefinitionHelper.FullTableName(mapper) and DefinitionHelper.MappingObjectID(mapper) for every ITableMapper they handle. These read awkwardly in mapping code. I want both helpers callable directly on an ITableMapper instance, and existing static-style calls must keep working.

DefinitionHelper is a sealed class that holds only static helpers, plus a private nested class _T. MappingObjectID derives an ID from the GUID of MapTo: the GUID of MapTo itself when it is a Type, otherwise the GUID of its runtime type. FullTableName builds a name starting from mapper.Source. Both take the mapper as a plain parameter, so call sites have to name the helper class each time. Making them C# extension methods on ITableMapper fixes this. That requires the containing class to be static, so sealed becomes static. Nothing outside seems to instantiate it, but I'll check that before relying on it. Adding instance methods to ITableMapper would force every implementer to supply them, which is worse.

Existing calls such as FullTableName(mapper) inside the class still compile unchanged. Call sites in other files can switch to mapper.FullTableName() if they import Galtalix.Data.Definitions.Helper. The null behaviour stays as it is: a null mapper, or a null MapTo, still throws NullReferenceException. A test should check that the extension form and the static form return identical strings.